This file no longer builds against the current room and networking APIs. It still uses the old uppercase id on room addresses and the old internal field for the loaded room. It also sends the room-privilege and room-teleports requests as plain request objects, which the messaging layer no longer accepts.

The fix should update these call sites so the file compiles again and behaves the same. Privilege changes still report failures to the caller, teleport lookups return the same results, and furniture removal, furniture use and room sharing keep working on the currently loaded room.

Several call sites here depend on members that have probably been renamed or replaced elsewhere. `InstantiateRoom` passes `address.ID` to `MnUserInterface.Room.ConnectRoomAsync`. The two furniture-removal handlers take the loaded room from `Room._room`, and so do the furniture-use call and the share-text builder. `ChangeRoomPrivilegeAsync` and `GetRoomTeleportsAsync` build request objects with initializers and pass them to `context.SendAsync<T>`. I want every one of these on the current API surface without changing what any method does.

The renames are mechanical. `address.ID` becomes `address.Id`, and `Room._room` becomes `Room.Current`. The null-conditional chains on the furniture-use lookup and the share title stay as they are. With no room loaded, the title still interpolates to empty and the furniture asset still resolves to null. The removal handlers assign `Room.Current` to a local and loop over `RemovedFurnitureInstanceIdsLength` as before. I am also updating the comment that says removals apply to the client's loaded room so it names the new accessor.

The two request methods need real changes. I could look for an adapter that still takes the object form, but the messaging layer now expects a finished flatbuffer. So each method creates a `FlatBufferBuilder`, builds the strings with `CreateString`, and calls the generated `CreateChangeRoomPrivilegeRequest` or `CreateGetRoomTeleportsRequest`. It then finishes the builder with the offset's `Value` and calls `context.Request<T>(fbb)`. An initial size of 64 is only a starting capacity, and the builder probably grows as needed. For the privilege request I use named arguments (`roomIdOffset`, `userIdOffset`, `isDesigner`, `isModerator`) so the two string offsets and two bools cannot be swapped. Those names still have to match the generated method. The teleport request takes a single string offset, so a positional argument is fine there.

`ChangeRoomPrivilegeAsync` was an expression-bodied method. It now needs a block body, but `CheckResponse` must still run on the awaited response so failures surface from the returned task, as its doc comment promises. In `GetRoomTeleportsAsync` only the request construction changes. The `respone` local and the switch on `Result` stay the same.

One edge case is a null `roomId` or `userId`. The old initializer just stored null. `CreateString(null)` may throw or behave differently depending on the flatbuffers runtime, so I should check whether any caller can pass null and decide whether to guard. Callers in the change as written do not appear to guard. Whether the `Request<T>` response types expose the same `Result` and removed-ID accessors also needs a quick check, though the unchanged code suggests they do.

Tests should cover the serialized requests. A privilege change should produce a buffer whose room id, user id and both flags round-trip in the right fields. A teleport request should carry the room id. A failing privilege response should still fault the task through `CheckResponse`. Removal handling should still recycle furniture on `Room.Current`, and sharing with no room loaded should still produce the "Highrise ()" title without throwing.